A second dispense request that arrives while one is already running is rejected with "Already paying". Today that rejection also clears the busy state, so the device looks free while the first dispense is still pumping. A rejected duplicate must leave the in-progress dispense marked busy.

Dispense starts by checking `paying`. If it is already set, it logs "already paying" and throws. The finally block then clears `paying` on every exit path. That is deliberate for rejections like an unknown item, a bad count or a device that is not ready, because those requests never reached the pump. The problem is that the early "Already paying" throw goes through the same finally. So a duplicate call wipes the flag that belongs to the call still in progress, and a third request could then get through and overlap with the pump.

I'll track whether this call actually claimed the device, with a local `claimed` set right after the busy check passes. The finally clears `paying` only when `claimed` is true. I'm keeping the finally rather than moving resets into each branch, because the comment there relies on it to cover every later rejection.

I still need to check where `paying` gets set to true. It is probably part of the busy check itself, and I should confirm it is atomic.

A test should start one dispense and keep it busy, fire a second one and expect the "Already paying" exception, then confirm the device is still busy. It should also confirm a normal rejection, such as an unknown item, still frees the device.